The village jobs tests check what the server receives, but they do not check what the player sees while a job runs. Cleaning a rotten crop should show a sync/clean widget over the crop until it is removed. Acting on a monster should show a state widget over it with a progress bar at the right fraction. Both are visible behaviour, and today regressions in them slip through.

Right now the rotten-crop test presses CleanBtn in the rot select panel. It then waits until the crop object is null and asserts the ReqObjClean payload and the crop count. Nothing confirms that a widget shows up over the crop while the clean is pending. In the fox test, after the tap, the test waits for one ReqMonsterAct, the Scheduled mode and the released avatar. It asserts that toDie is false and that RemainHarvest is 1, but never looks at the progress the player sees.

I want a test helper that finds the widget of a given handler type attached over a placeable and returns it. That gives the UI checks one path instead of repeating lookup code in each test. The clean check needs to run right after the click and before the wait for the crop to vanish, because the widget goes away with the object. For the fox, the bar should read 1f / 3f while one harvest remains. Asserting an exact float equality there is probably fine if the value comes from the same division. The new helper and any change in the widget handlers live in other files and still need a look.